The RootViewModel constructor names its view-model parameters with a leading underscore (_homePageViewModel, _chatViewModel and so on). In C# that prefix usually marks a private field, so it misleads anyone reading the constructor. The parameters should follow ordinary camelCase naming, with no change in behaviour. This is part of a wider cleanup of confusing names across the tenant app.

The RootViewModel constructor takes HomePageViewModel, ChatPageViewModel, RentViewModel, MyCasaViewModel and MaintenancePageViewModel as parameters named _homePageViewModel, _chatViewModel, _rentViewModel, _myCasaViewModel and _maintenanceViewModel. It assigns them to the HomePageViewModel, ChatViewModel, RentPageViewModel, MaintenanceViewModel and MyCasaViewModel properties. tabBarViewModel and navBarViewModel already use plain camelCase, so the underscores are inconsistent within the same signature and read like field references.

I'll drop the underscore from each of the five parameters and update every assignment that uses them. I can't rename the parameters to match the property names exactly: that would force this.-qualification or risk the property assigning to itself. Plain camelCase gives no such collision, because C# is case-sensitive and HomePageViewModel still resolves to the property. Named-argument callers would break, so I need to search for any call that passes something like _homePageViewModel: and change it. Positional callers and DI are unaffected. No runtime behaviour changes, so a build plus the existing startup path is enough. A test would only confirm that the constructor still wires NavBarViewModel.ShowSearchCommand and HomePageViewModel.GoToTabDelegate.